Empty values are treated inconsistently as booleans: an empty string is not counted as false, even though callers expect it to be. Making empty count as false must not change message flags such as CanCreate and ChangesOnly. Sent with no value, they should still switch the behaviour on, so existing clients keep working.

Right now the create fallback and the monitor setup both test a flag as "Msg.HasValue(...) AndAlso Not IsFalse(...)". IsFalse is about to return True for empty values as well as Nothing and DBNull. That is right for general data, but it silently breaks these two call sites. A message carrying CanCreate or ChangesOnly with an empty value, meaning the flag is simply present, would count as off, so no record would be created when aMatches.Count is 0 and the monitor would report every change.

I don't want to special-case IsFalse or add a second variant, because the new empty-is-false rule is the point of that change. Instead, each call site states its own rule: the flag is on if it is present and either empty or IsTrue. This narrows things slightly. An odd non-empty value that is neither true nor false probably stops enabling the flag. That depends on what IsTrue accepts, which I should check. Tests should cover each flag when absent, present but empty, set to true-style values ("1", "TRUE", "YES"), set to "0", "FALSE" and "NO", and mixed case. Other callers of IsFalse probably need the same review.